The designer tests repeat the same steps in several places. Typing into the visible text box on the picture, sending Enter through the protected OnKeyUp and pumping events appears once in the text helper and again inline in the double-click edit test. In the handle test, the sequence of clicking in place, undoing, redoing and comparing bounds is written once in a loop and again for the scaling handle. The duplication makes the tests harder to read and lets the copies drift apart. Each sequence should be written once and reused, and the tests should check what they checked before, with the edit test also confirming that the edited item is the selected one.

The helper that places a text item currently selects the Text tool, clicks, finds the single visible TextBox among the PictureBox controls, sets its text to "Hello", invokes Control.OnKeyUp by reflection with Keys.Return, calls Application.DoEvents, and returns the single selected item. The double-click edit test near the top repeats the find, set, key-up and DoEvents steps inline with "Again", then takes the single item from State.Picture.Items. That is the same logic in two places with only the string differing.

I'll split the typing part out of the text helper into its own static method. It takes the form and a string and returns the selected item after Enter. The place-text helper then becomes Tool, Click, and a call to it with "Hello". The edit test calls it with "Again". Because the helper returns SelectedItems.Single() rather than the picture's item, the edit test now also gets a stronger check. I assert that the returned item is the same instance as the single picture item, which confirms the edited item ends up selected. The existing check that Graphic[0] is a TextItem with text "Again" stays as it is. If selection after editing doesn't hold, Single() throws. That is a real failure the test should report.

In the handle test, a foreach over the centre point and handle 4 does move, down, up, Undo and Redo, then compares against the fixed rectangle (20, 30, 100, 60). Later the same five steps are written out again for the scaling handle after pressing S, this time comparing against a captured `sized` bounds. I could extend the loop, but the scaling case sits after intervening drags, so a loop can't hold it. A local function fits better. It captures `item` and records the bounds before the clicks, then asserts they are unchanged afterwards. That single form covers both the fixed-rectangle and captured-bounds variants.

Switching from the literal rectangle to "before" weakens the first two calls slightly. A bug that moved the item on the very first click would compare against a wrong baseline only if Drag itself were wrong. To keep that guarantee, I add one assertion of (20, 30, 100, 60) after both calls. It pins that nothing moved overall, and the immediately preceding Drag set up exactly that rectangle.

The local function is declared before its first use in reading order, though C# allows either. It closes over `item`, which never changes in this test. `h` is reassigned, so I pass the point as a parameter rather than capturing it, so each call uses the current handle position. The scaling call passes the freshly computed `h` after Key S. The following drag from h still relies on that point. It must not be stale, and it isn't, since the click leaves bounds unchanged.

Nothing outside this test file needs touching. The tests should keep pinning the same behaviours. Double-click editing still works after the grid origin changes, and clicks on the selection, on a sizing handle and on a scaling handle leave the bounds unchanged through Undo and Redo.